A pop-up menu made from a symbol whose movie isn't there holds an empty clip. Any lookup of a named part through the typed GetChildByName gets null, so menus built this way, such as the debug menu and the help pop-up, fail. Missing named parts should appear as blank objects of the asked-for type, as AS3 members already do.

Today the typed GetChildByName only casts the result of the untyped lookup. GetAS3Member already makes a missing member on demand: it creates an instance of T, sets ClassType and Name, fills its slots, adds it and tells FlashEngine. PopUpMenu's Sprite(symbol) with no movie has no children, so its typed lookups return null. I'll move that creation into a Library helper, AddBlankMember, and have both GetAS3Member and the typed lookup call it. I'll only do this on containers flagged as blank symbols, so a real timeline still reports a missing name as null. Any container made this way gets the flag too, so lookups nested inside it also work.

The helper returns null for an abstract type or one without a parameterless constructor. In that case the lookup still yields null instead of throwing. PopUpMenu has to set the flag on its clip. RootManager has to register DebugMenu and the Help pop-up. A test should tap the hub's debug button and expect a DebugMenu on top. It should then open the menu on a category, tap an action's control and check the member ran.